The HTTP client has several everyday failures. Downloading over an existing local file empties or opens that file before the server has answered, so a failed request leaves the old file damaged. Uploads fail when the server answers PUT with 200 OK or 204 No Content, although the file was stored. Going up one level from a first-level directory such as "/docs" does nothing instead of reaching "/". Directory listings crash when no DataEncoding has been set. Existing files should stay intact until the download succeeds, and these other cases should simply work.

The text download path first checks whether an existing local file is read-only, then builds a StreamWriter on localPath with append set to false. That happens before the response is requested. The binary download path does the same thing: it wraps a FileStream on localPath, opened with the mode in act, in a BufferedStream ahead of the request. The stated purpose, raising before anything is read from the server, is sound. But opening a StreamWriter without append truncates the file at once. If the request then fails, the user's existing file is already empty. Depending on act, the binary path may do the same. A handle opened this early may also stay open when the request throws.

I want to keep the early failure and drop the side effect. A FileStream opened with FileMode.Open and FileAccess.Write and closed right away tells me whether the file can be written. It does not truncate and it does not hold a handle, so I use it on both paths. I prefer this to delaying the whole check until after the response, because the comments make it clear callers expect a locked or unwritable file to fail before any network read. I still have to check that the later code in both methods opens streamWriter and stream once the response arrives and does not assume they are already set. If either relies on the early assignment, that code has to open the writer itself, with the right encoding for text, and for binary with the append or create mode matching resumeMarker. Resume needs care in particular: the real open must append when resumeMarker is positive and truncate only when starting over.

The upload checks, in both the text method that reports remoteName and the binary one that reports remoteFile, accept only 201 Created. Many servers reply 200 OK when they overwrite a resource and 204 No Content when they send no body. Both mean the PUT worked. I widen both conditions to accept all three codes and update the comments, which currently describe the narrower rule.

For moving to the parent directory, the code finds a slash position and cuts currentDirectory only when pos is greater than zero. For a path like "/docs" the slash is at index 0, so nothing changes and the user stays put. I add a branch for pos equal to zero that sets currentDirectory to "/". A negative pos, meaning no slash at all, keeps its current behaviour.

Both listing methods decode the page with defaultEncoding, the DataEncoding property. When that is null they throw a NullReferenceException. The download path already handles null by choosing a StreamWriter constructor without an encoding, so null is clearly an allowed value. I fall back to Encoding.UTF8 in both listing places, which is a reasonable default for HTML. The comment still notes that the server's declared charset is ignored. I am not adding charset sniffing here.

Tests should cover these cases. A download over an existing file whose request fails must leave the file's contents untouched. A read-only existing file must still raise before any request is made. A resumed binary download must append, and a fresh one must replace. Text and binary uploads answered with 200, 204 and 201 must succeed, and other codes must still throw. Going up from "/docs" must give "/", and from "/a/b" must give "/a". Listings with DataEncoding left null must decode as UTF-8 without throwing.